In the equipment screen, tutorial steps and mission ids are passed to the beginner manager and save data as bare numbers: 336, 337 and 22. Nobody reading the code can tell which step each number means, and a wrong number would slip by unnoticed. These call sites should refer to the steps by name, and the tutorial behaviour must stay exactly the same.

UI_Equipment currently checks BeginerCheck(336) in two places. One is the Close branch of the animation status handler, the other is the equip button handler. If the check holds, it finishes 337 and then 336 and sends SendMsg_009_003. The equip button path also tests Beginer.Pass(22) and calls SetPass(22) when that mission has not passed. The comments already call these the equipment step and the unit level-up step, but the numbers say none of this. Other files are moving the same kind of calls to named values in this round. Here I will use the game step enum (eGameStep.Equipment, eGameStep.UnitLvUp) and the main task enum (eMainTask.goto_armory), each cast to int, because the manager methods take ints. I am not changing those signatures, because the manager and its other callers would all have to change with them.

The one real risk is that an enum member does not carry the literal value it replaces. I need to confirm that Equipment is 336, UnitLvUp is 337 and goto_armory is 22 before trusting the swap. The order of the calls stays as it is, with 337 finished before 336 and then the server message. The pass check and set stay guarded the same way. A test should compare each enum value with its old number. It should also check that both the close path and the equip button path still finish both steps and send the message only once, while the step is pending.